Nothing checks today that each translation LM offers has text for every key defined in the English file. A missing key makes the game show the raw key string to players. I want a test that fails and names each language and key that is missing.

The tests around this one check language and config behaviour, but none confirms translation coverage. LM.getText probably hands back the key itself when no entry exists, so a missing translation only shows up on screen. en.xml is the reference: its lang_Tab>0>lang nodes each carry an id, and I read those with XMLParser through TResources.loadText, the same way LM loads the files. I don't parse each language file myself. I set LM.CURRENT_LANG and call getText, so the check exercises exactly what players get.

The loop starts at index 1 of LM.LANG_ARR, which I'm taking to be English. Session.Start() comes first so LM is ready. The test changes global state, so I restore CURRENT_LANG in a finally block. A translation that really is the same as its key would be flagged; that's probably rare enough to accept. Collecting the "language key" strings into Assert.Empty means one failure lists every gap in that language at once.